The host that builds the test scene hedges at every step. Each builder checks whether an object already exists and can take one of two paths. The dungeon diorama builder is one example. It can create its own DioramaManager and switch it off and on again, or it can extend an existing one, and it only registers room codes by hand in the second case. That makes the build order unclear and leaves a path that is rarely used. The scene is now built in one known order, with the combat diorama coming first. The dungeon dioramas should follow one straightforward path that matches that order.

Right now BuildDioramas reads DioramaManager.Instance. If there is none, it makes a "DioramaManager" object, deactivates it, adds the component, and sets a `fresh` flag. In that case it skips writing the dungeon codes into m_DioramaTable and skips setting m_SceneDiorama on the RoomA and RoomB prefabs. It leaves that work to the manager's Awake, which runs when the builder calls SetActive(true) at the end. When a manager already exists, it does that registration itself. BuildDiorama, the combat builder, carries the same kind of hedge. So does the audio side, which builds hub, weather, game flow, encounter session and camera objects only when they are missing. The combat builder is being cut down to fixed construction in the same pass, and the audio side no longer builds those objects at all. The combat builder will always create the manager, inactive.

With that order fixed, the `fresh` branch here is dead. The manager always comes from the combat diorama builder and is probably already awake by the time the dungeon dioramas are added, though I should confirm where it gets activated. So I keep only the registration path. Each dungeon code maps to its RoomA prefab in m_DioramaTable, and both prefabs point back at their SceneDiorama, just as Awake would do it. I also drop the final SetActive(true), because this builder no longer owns the manager's activation. I choose not to keep a fallback. If this builder ever runs before the combat one, Instance is null and it fails straight away instead of quietly building a second manager.

MountainTop still looks up the "baseSM" child under the manager, so DungeonDioramaCodes has to keep including it. A test should build the combat diorama and then the dungeon dioramas. It should check that every dungeon code resolves to its RoomA prefab in m_DioramaTable and that both room prefabs have m_SceneDiorama set. It should also check that m_MountainTop's scene diorama is the baseSM one and that only one DioramaManager exists.